In the cutscene tests, the decimal-comma test writes out the fully qualified System.Globalization.CultureInfo name every time it swaps and restores the current culture. This is noisy to read. It should use the short type name, with no change in behaviour.

DecimalParametersReadTheSameWhereTheDeviceUsesADecimalComma saves CultureInfo.CurrentCulture and switches it to "de-DE". It then plays a CutsceneWait step with Duration "0.5" and restores the saved culture in a finally block. All four references spell out System.Globalization in full, which makes a short test harder to scan. The fix is a using System.Globalization directive at the top of the file, alongside the existing System.Collections.Generic and System.Linq imports. After that, the four references can use plain CultureInfo.

A type alias would also work, but a namespace import matches the file's existing style. The new import probably won't clash with anything else in the file, but a build will confirm that. The test's logic stays exactly as it is: it still sets de-DE, still restores the prior culture in finally, and still checks that "0.5" parses the same under a decimal-comma culture. No new assertions are needed. The test should compile and pass as before.